The options menu code carries casts that do nothing: the volume-from-dial calculations wrap an already-float quarter-turn divisor in a float cast, and the options screen casts its tweaker fields before calling GetIdOwner. These add noise and likely trigger redundant-cast warnings. The code should read cleanly without them, and the music and FX volumes should come out the same.

SetMusicVolumeFromBody and SetFxVolumeFromBody turn the indicator body's continuous angle into a volume clamped between 0 and 1. For music, the angle is offset by three quarter-turns, divided by a quarter-turn, and clamped. FX volume is one minus the clamped angle over a quarter-turn. The divisor is written as (float)(MathHelper.Pi/2). MathHelper.Pi is presumably a float, so Pi/2 is already a float and the cast is a no-op. I drop only that cast. The cast on the music numerator has to stay: the 2.0 literal makes that subtraction a double, and it must come back to float before it meets the float divisor and Min.

The same tidy-up covers the options screen's GetIdOwner, where controlTweaker and soundLevelTweaker are cast to DirectionGuiSceneObject. That can only compile without the cast if the fields' declared types already expose GetIdOwner. I still need to check that. Nothing else should change. A test should pin the volume mapping at the clamp edges and one midpoint for each dial, showing results equal to before.